The tests share one process, but the game's static state (mission flags, input lock, police units and health, quality level, path cache) leaks from one test into the next. Only some suites reset it by hand, and each in its own way. Every test should begin from a clean launch, like a new run of the game, so that results do not depend on the order the tests run in. Tests should also default to a player who has already seen the intro and the tutorial.

Right now MissionTests' Story helper clears the GlobalMissionsManager flags, MissionStarter.MissionTriggered, Garage.FinishMissionOnClear and InputController.LockAllAxis, and sets an AIR_SUPPORT balance after it writes CurrentMainMission. PoliceTests clears the police statics inside its own `before` callback, and does the PlayerHealth field through reflection. These are copies of the same fix. Any suite that forgets one of them gets whatever state the previous test left behind. I'll have Game.Start reset all of these statics itself every time, before `before` runs, and also set CinematicsDone and TutorialDone unless the caller passes firstRun. That way Story only has to write its PlayerPrefs key.

Removing the AIR_SUPPORT seed from Story and PoliceTests changes the starting balance those tests get. The mission and police tests still need a check that they don't depend on it. The ammo screen test in ScreenTests now sets AIR_SUPPORT to 0 explicitly. The intro and tutorial tests in StartTests, CinematicTests and ScreenTests switch to firstRun: true, and the "later run" cases become a plain Game.Start(). Tests should show that mission state carries no leakage whatever the run order.